The movement-speed scaling status can leave creatures with a speed that is not a multiple of 4. That breaks combat logs, which need speeds in steps of 4. A scaled speed should always land on the next multiple of 4 at or above the computed value.

In `Scale_Movement_Speed`, the new speed is `percent / 100` of `MovementUnitsPerSecond`, rounded. Then, when `newValue % 4 != 0`, the code adds the remainder itself. That only works when the remainder is 2. With 45 the remainder is 1, so the result is 46, which is still not a multiple of 4. With a remainder of 3 the value overshoots and is still misaligned. The existing comment even records 46 as the expected result, so the bug has been written up as intended behaviour. The correct nudge is `4 - (newValue % 4)`, which always rounds up to the next multiple. I'm rounding up, not down, so a scaled speed never drops below the computed value, and I'm updating the example comment to 48.

Negative values would behave differently, because C# `%` can return a negative result. Speeds are probably non-negative, but that is worth a check. A test should pin down remainders of 1, 2 and 3, for example 45 becoming 48, and check that exact multiples stay unchanged.